The sprite editor asks about unsaved changes in two places, when the window closes and when another file is about to replace the current one, and each has its own copy of the same Yes/No/Cancel logic. The copies could drift apart, so closing and opening might end up treating a cancel or a failed save differently. Both should behave the same way. Each should keep its own question wording, and a cancel or failed save should still keep the work open.

Right now SpriteEditor_FormClosing builds its own prompt. It runs only when m_sprite_data is non-null and m_data_changed is set. On Yes it calls SaveFile and sets e.Cancel from whether the changed flag is still set. On Cancel it sets e.Cancel. SaveChangesFirst, used before another file replaces the current one, does the same thing with the question "Do you want to save first?" and returns false on a cancel or a failed save. The only real difference is the question text. That is why the two copies exist, and it is also the risk: a fix to one would not reach the other.

Rather than keep two copies, I'll give SaveChangesFirst an optional question parameter. Its default stays the current "save first?" text, so existing callers need no edits. The close handler then sets e.Cancel to the negation of SaveChangesFirst, passing its own "before closing?" question. The "Srsly?" caption and the YesNoCancel buttons stay as they are. I'll move the note about SaveFile leaving the flag set on failure into the method's summary, since that is what makes the false return correct.

Edge cases I need to keep: a null m_sprite_data after a failed load must still close without a prompt, which probably depends on SaveChangesFirst returning true when nothing has changed. That is worth a look. A No answer must still let the form close. A test should pin down four things: Cancel keeps the form open, Yes with a failing save keeps it open, Yes with a good save or No closes it, and the closing prompt shows its own wording.